Some local variable names in the AR dry-run service mislead readers. In the participation check, the matched participation record sits in a two-letter name. In the spreadsheet intake reader, the whole used range of the worksheet is called `firstRow`, which reads as if it were only the header row. The combined modifiers value is called `mod1`, which suggests it holds only the first modifier. Please rename these so each name says what it holds. Behaviour must not change: the same rows, columns, OON flags and participation text should come out as before.

In the OON determination, `participations.First(...)` picks the first record whose rendering provider name, payer name and plan id match. Its `ParticipationStatus` then sets both `isOon` and the `participation` string. The result is bound to `pt`, which says nothing about it. In the intake reader, `ws.RangeUsed()` returns the used range of the first worksheet, or null when the sheet is empty, in which case the method returns the empty list. The range is stored as `firstRow`. So the header lookup reads `firstRow.FirstRow()` and the data loop iterates `firstRow.Rows().Skip(1)`. That reads as "the rows of the first row", which is wrong and makes the skip-the-header logic harder to follow. `mod1` holds the output of `CombineModifiers` over Modifier 1 through 4 plus a "Modifiers" column, so the name understates what it carries.

I'll rename them to `participationRecord`, `range` and `modifiers`. These are purely local names. I considered `usedRange`, but `range` is short and the comment above it already explains the empty-sheet case. Nothing outside these method bodies can see these locals, so no other file needs to change. I need to catch every use: the null check, the header cell scan, the row loop, and the positional argument passed into the record constructor. For that argument, only the variable name changes; its position stays the same, so the constructor receives the same value.

I'm deliberately leaving logic alone, even where the comments flag quirks. Row numbers count only kept rows plus two, so rows skipped for lacking a Client Claim ID shift later numbers. And the first matching participation decides the outcome. Those are separate concerns and would make this rename harder to review. I also need to watch that `range` doesn't shadow another identifier in the method's scope. It probably doesn't, but I'll confirm at compile time.

Tests should show that nothing changed. An empty first worksheet still yields an empty list. A sheet with a header and several rows, one of them missing a claim ID, yields the same records, row numbers and combined modifier strings as before. A participation match still sets `isOon` only for `OutOfNetwork` and still fills the participation text from the status name. If existing tests cover these paths, they should pass unchanged.